CalcStat in the item statistics code tests four scalar query results for NULL, and it routes each test through a reused hasValue flag. The flag is assigned and then read on the very next line. It adds noise and invites a mistake: one copied block could check a stale value. A maintainer wants the NULL check written inline at each use, so each field's guard is plain to read. Behaviour must stay exactly as it is. A field keeps its default when the query returns NULL.

Today CalcStat runs four commands in a row: sqlCalcCmdOnOrderQty, sqlCalcCmdTransferOutQty, sqlCalcCmdOfflineQty and sqlCalcCmdLastOrdered. Each one gets the @ID parameter and the connection, then calls ExecuteScalar. The result goes into val, and then hasValue is set to !Convert.IsDBNull(val). A separate if reads hasValue and assigns QtyOrder, QtyTransfer, QtyOffline or LastOrdered. The flag never lasts beyond the next statement. It is one mutable local shared by four blocks, and in the last block the short-date comment sits between the assignment and its use. A reader has to track state that adds nothing.

I'll drop the hasValue local and put !Convert.IsDBNull(val) straight into each if. I could also pull the repeated parameter, connection and execute steps into a helper. That is a larger restructuring than this cleanup needs, and LastOrdered converts differently from the three doubles, so I keep the four blocks as they are. The comments stay put: the one on SUM/MAX returning NULL, and the one on the "d" format giving the current culture's short date.

Edge cases don't change. A DBNull result still leaves the field at whatever recItemStat sets by default. A non-null value still goes through Convert.ToDouble or Convert.ToDateTime(...).ToString("d"). I don't check for a C# null, the case where ExecuteScalar finds no rows, and I don't add one. No other code depends on hasValue because it is local. A test should run CalcStat for an ID with no matching rows and confirm the defaults are kept. It should also run an ID with orders, transfers, offline quantity and a last-ordered date, and confirm each value lands in the right field.